The button controls in NUI2LIB.Controls set their caption and label text colours with raw RGB byte triples for plain black and white. This is harder to read at a glance than it needs to be. The same colours should be expressed by name, with the look of the controls unchanged.

In this control, the active branch collapses both faces. It bolds btn_caption and paints it with a brush built from Color.FromRgb(0, 0, 0). The normal path makes it regular weight and white via Color.FromRgb(255, 255, 255). A sibling control does the same for btn_label depending on r_bActive. The numbers are correct but say "black" and "white" only indirectly. The WPF named colours Colors.Black and Colors.White carry exactly those values with full opacity, the same as FromRgb's implicit alpha of 255. So swapping them in is a readability change with no visual effect.

I keep creating a new SolidColorBrush each time rather than moving to Brushes.Black/White. The frozen shared brushes would also work, but that changes the object's mutability and identity, which is more than this cleanup needs. I will update both controls together so they stay consistent. Any test only needs to confirm that the foreground colours still equal pure black and white in the same states.